In CreateFromDirectory, the local variable named tempFolder is misleading. The comment just above it says no directory is ever created and the value only serves as a random base for a temporary zip name. The variable should be renamed so readers don't expect a folder to exist. Behaviour must stay exactly the same.

CreateFromDirectory combines Path.GetTempPath() with Path.GetRandomFileName() and stores the result in tempFolder. It then calls Path.ChangeExtension to make tempFile, builds the archive there with ZipFile.CreateFromDirectory, and afterwards moves it to zipPath. The comment says plainly that no directory is made, yet the name tempFolder suggests one. A reader could go looking for a Directory.CreateDirectory call or for cleanup of a folder that never exists. I'm renaming it to tempPath, which is neutral and matches what the value is: a random path under the temp directory.

I could inline the value straight into the ChangeExtension call instead. But keeping a named local next to the comment reads more clearly, and it keeps the change to a pure rename. The variable is only used to derive tempFile, so no other line refers to it. Nothing about behaviour changes, so no new test is needed. The existing tests for zipping a directory into a path inside itself should simply keep passing.